In Event28, a replay that reaches 4 or 5 stars should pay coins instead of a gem whenever the earlier saved score already reached 4 stars (above 3500). Today it still pays a gem to players whose earlier score was between 3501 and 4000, which double-rewards them.

In the Event28 branch, the code reads the earlier score from the event28P preference. For the 4-star tier (totalp above 3500 up to 4000) and the 5-star tier (above 4000), it then picks between the coin reward and a gem. The cutoff it compares previousScore against is 4000, and the comment says this is deliberate. But the 4-star threshold in this event is 3500. So a player whose earlier run scored, say, 3800 already holds 4 stars and still takes the gem path again. I am changing both comparisons to previousScore > 3500, and I am rewriting the comment so it names the 4-star threshold rather than calling 4000 a special cutoff.

The coin amounts, "4000" and "5000", stay as they are. Only the gating changes. Other event branches use their own offsets, and they probably need a look to see whether they have the same mismatch. A test should set event28P to a value between 3501 and 4000 and then score in the 4-star and 5-star tiers, expecting coins. It should also check that exactly 3500 still gives the gem.